When a house upgrade at the construction bench is refused because a leftover chest has no safe ground to go to, the player should see a clear notice, nothing should be consumed, and the bench's actions should become available again. Today this refusal path is not covered and is probably not handled cleanly. A refusal that leaves the player uninformed or the bench stuck is a real problem.

The upgrade routine first runs a check step. It collects the chests, then runs `PlanRecycling()` to find places for the leftover chests. That call is a plain `yield return` of a nested enumerator, and `StoreBalance()` is called the same way later on. When the planning step finds no safe ground, it probably throws from inside that nested enumerator. The runner then drives the nested enumerator as its own routine, so the exception probably never reaches the outer routine's handling. That handling is what shows the "Nothing was consumed." notice and frees the bench. I will step both nested enumerators inline with `MoveNext()` and yield each `Current`. A throw then surfaces in the outer routine's own `MoveNext()`, which is where the refusal and the chest-changed check are already handled. Catching inside `PlanRecycling` itself would split the refusal logic across two places, so I prefer stepping inline.

To pin this down, I will add a test. A casaC blueprint swaps house A's wood floor at (1, 1) for `stone_floor_2x2`, lacks the east wall at z 1, and adds a floor outside. I place a chest holding wood on the replaced floor. After pressing Yes, the test asserts the exact message "No safe ground loaded for all leftover chests. Nothing was consumed." and asserts that the screen afterwards still shows "Construction bench".